The form's activation handlers and the flag they share have names that say the opposite of what they do. The handler on deactivation is called a "start request", the one on activation a "stop request", and the flag is called "initialized". This misleads anyone maintaining the pause/resume logic. The names should describe the real events and intent, with no change in behavior.

Today the form's Activated event is wired to OnStopRequested. That handler calls RedrawNonClient under syncRoot. If the static `initialized` flag is set, it clears the flag and calls StartWorker2(true). Deactivate is wired to OnStartRequested, which stores the result of StartWorker2(false) in `initialized` and then calls StartWorker(false). So deactivation actually stops work and records whether the worker was running, and activation resumes it. The flag means "resume the worker on reactivation", not "initialized". RedrawNonClient sends SHFullScreen flag 8u, which hides the input panel button rather than redrawing the non-client area.

I'll rename the handlers after the events they serve: HandleActivated and HandleDeactivate. The flag becomes resumeWorker, and the SHFullScreen wrapper becomes HideInputPanelButton. The field declaration, the event wiring, the handler bodies and the comments all change together, and any other callers of RedrawNonClient need updating. Behavior stays the same. A test should confirm that a deactivate-then-activate cycle restarts the worker only when it had been running.